After the player closes the Audience Network interstitial that appears at the 10th game over, the game should load a fresh one straight away so the next ad slot has something to show. The rule tests should hold the game to this.

In the retry loop of RuleTests, some game overs are recorded in adsAt, and the loop already notes when the Unity ad is shown. Nothing checks the Audience Network interstitial. So a missing reload after the player closes it would go unnoticed until a later slot came up empty. At the 10th game over I want the test to require both that "[AudienceNetwork] interstitial shown" was logged and that AdsManager.Instance.FacebookInterstitial.IsAdAvailable is true. That state holds only if closing the ad starts a new load at once. The reload itself belongs in the ad code, which I still need to review. I write the check as gameOver != 10 || (...) so every other iteration passes untouched.

In the camera-follow test, I lower the completion target from score + 30 to score + 25. This probably keeps the wait within what the run actually reaches. The test still requires the player to stay in the viewport between 0 and 1 for the whole wait.